When one instance of this class is copied from another, one field is not carried over: apfmr stays behind while its neighbours are copied. Separately, reusing a pooled array of exactly the requested size leaves the caller's count wrong. Both give stale or inconsistent state.

The copy routine in gtaqf assigns each field from source through gtaql.dhdbm. It runs through apfmo, apfmp and apfmq, then jumps straight to apfmt, so apfmr is never copied. A copied instance therefore probably keeps whatever apfmr it had before. I'll add the missing assignment in sequence, using the same dhdbm call as the others so it gets the same treatment as its siblings.

In the array-reuse helper, when the existing array's length already equals size, it returns the array at once without setting count. Other paths probably set count to the new size, so this early return leaves the out value stale, maybe zero or an older length. Setting count = size before returning fixes this without touching the path that falls through and replaces a wrongly sized array. Tests should copy from a source with a distinct apfmr and check it arrives. They should also request an array of the size already held and assert that count equals size.